On the Vietnam recipient form, saving behaves badly in two ways. When the server answers an add with a failure code, the app still goes back as if it had worked, and the user never learns why. When the form is opened to edit an existing recipient, confirming does nothing at all, so edits can't be saved. Saving should go back only on a real success, show the server's message on failure, and actually save edits. Opening the page should also stop crashing when the bank list fails to load; it should show an error instead.

Right now every add path (From == 0, and From == 3 with AppData.UpdateRecipientId at 0) checks only that the reply from AddRecipient2Async is non-null. Any non-null reply sends the user back with NavigationService.GoBackAsync, whatever its code. So a rejection from the server looks exactly like success, and the entered data is gone. Only a null reply shows "System Error". The comments next to this logic say the same thing: a non-null reply returns whatever its code.

I want success to mean result1.code equals "0000". For a non-null reply with some other code, I'll show result1.message under the "Thất bại" title and keep the user on the page so they can fix the input. A null reply still shows "System Error". The save logic appears twice, once inside the confirmation branch and once in the direct branch, and both copies need the same three-way check. The comments have to be rewritten too, because they describe the old behaviour.

For From == 3 with a non-zero UpdateRecipientId, the code currently does nothing after confirmation. That is the broken edit. I'll set ruser.id from AppData.UpdateRecipientId and call UpdateRecipient2Async on a new Data6Service. I still need to check that this method exists there, accepts the same recipient object and returns the same Result type as the add call. I'll declare result1 as Result before the branch so the add and update cases share one success/failure block. On success that block resets UpdateRecipientId to 0 and goes back, as the add path does now. On failure the id is left in place, so a retry still updates rather than adds. Another option was to give the update branch its own copy of the handling, but that would be yet another copy of code that already appears twice.

OnNavigatedTo is an async void override, so any exception it throws crashes the app instead of reaching a caller. The bank lookups call bList.Where(...) directly, and bList can probably be null when the bank list fails to load. I'll make those four lookups null-conditional. DefaultIfEmpty().FirstOrDefault() already leaves Bank null when the bank isn't listed, so a null list now gives the same outcome: Bank stays null and Add asks for a bank again. I'll also wrap the whole method body, including the Loading dialog's using block, in a try/catch that passes ex.Message to ErrorNotice.Notice with DialogService and NavigationService, the same way other screens probably report errors. Because the using block sits inside the try, the loading dialog is disposed before the notice appears.

One edge case is a reply with code "0000" but no message; that only matters on the success path, where no message is shown. Another is a failure reply whose message is null or empty. DisplayAlertAsync would then show a blank body, which is acceptable but worth a look.

Tests should cover each From == 0 and From == 3 path in both code branches. A "0000" reply should navigate back and, for From == 3, reset UpdateRecipientId. A non-"0000" reply should show result1.message and stay on the page. A null reply should show "System Error". An edit with a non-zero id should call the update service with ruser.id set. Opening the page with a null bank list should leave Bank null without crashing. An exception thrown during load should end up in ErrorNotice.